In the master-data window, clicking a toolbar button while a field is still being edited runs the action before that field is finished. If I type part of a health fund name such as "Nord" into the DEÜV recipient filter and click Reload, the list reloads before the fund is looked up. The result is a wrong filter and a wrong list. Under Mono, activating a document window with the mouse also leaves the toolbar actions showing the state of the previous document. The actions should always follow the active document, and they should carry German captions.

Today the constructor registers each action through AddAction with just an ID and a delegate. The TTntAction is created disabled and has no Text. When it executes, AddAction finds the TVDocument, either from the clicked item's owner form or from ActiveMdiChild, gets its VDocumentController, and calls the delegate directly. The only thing that refreshes enabled states is the MdiChildActivate handler, and it calls UpdateActions, which reads ActiveMdiChild.

The Reload problem comes from focus. A ToolStrip button does not take focus when clicked, so the edit control the user is typing in keeps it. Its leave or exit handler, which is probably where a partial fund name gets resolved to the full fund, never runs before the action. Reload therefore runs with the raw typed text. Tabbing away works because the edit actually loses focus. So before calling run(controller), I want to make the focused field lose focus in the same way.

My plan is to look through the document's direct Controls for the one whose ContainsFocus is true and assign it as document.ActiveControl. Since the focus sits deeper inside that holder, moving the active control to the holder should take the focus off the inner edit, which probably raises its leave and exit handlers synchronously, before the action runs. Only direct children need checking, because ContainsFocus already covers descendants. If nothing in the document holds focus, the holder is null and nothing changes, so actions fired from a menu or with no active edit behave as before. I prefer this to putting validation calls into each controller method. It lives in one spot, applies to all eleven actions uniformly, and copies the tabbing behaviour users already expect. It also needs no knowledge of which field type is involved.

The second issue is a Mono difference. When the user activates an MDI child with the mouse, Mono raises only the child's Activated event, not MdiChildActivate. I want OpenDocument to subscribe to document.Activated as well. Inside that handler I am not sure ActiveMdiChild has been updated yet, so UpdateActions should take the form to act on as a parameter instead of reading ActiveMdiChild itself. The existing MdiChildActivate handler then passes ActiveMdiChild explicitly, and the Activated handler passes the document it was attached to. The rest of UpdateActions stays as it is: it checks for a TVDocument with a controller and calls UpdateVActions. Subscribing in OpenDocument, before Show, means every document opened through it is covered. Documents shown some other way would still rely on MdiChildActivate alone, which I should check. Under .NET both events may fire, and that only means UpdateVActions runs twice for the same document.

While touching AddAction I also want it to take a caption, so each action gets a Text: Speichern, Zurück, Detail, Neu, Löschen, Drucken, Erster, Vorheriger, Nächster, Letzter, Aktualisieren. Every call in the constructor has to change to the new signature. LeaveField uses Cast on a ControlCollection, so System.Linq needs importing.

A test should cover the reported case end to end. It creates a recipient for a fund named "AOK Nord" and opens the DEÜV recipient form. It focuses the list frame's HealthFundVEditPanel edit control, types "Nord", and clicks the form's ReloadToolButton. It then asserts that the panel now reads "AOK Nord" and that the grid's first column contains only that recipient. That shows the lookup ran before the reload and that the reload used the resolved fund. Covering the Mono mouse-activation path would need a test that activates a second child with a simulated click, which is harder to drive reliably.